In the unit edit screen, a monster card whose monster still has unspent status points carries a level-up mark, but tapping the mark does nothing. Players cannot share those points out among attack, defense, intelligence and agility, and cannot take back points already spent. Tapping the mark should open a status point window. In that window the points can be shared out and confirmed, or all given back. The card and the window should then show the monster's new values and remaining points.

Today the level-up mark on a monster card only marks the card. Nothing handles a tap on it, and no path leads from the card to the server's MonsterStatusUp.do. I plan to put a small script on the mark, UnitEditCardLevelUpScript. On a tap it finds the card's UnitEditMonsterDataHolderScript on its parent and calls a static UnitEditApplicationScript.OpenStatusPointWindow. That entry point opens the window through the existing openWindow helper, the same way the sort, town and skill layout selectors are opened, so it gets the window stack for free.

The window's confirm callback builds a UnitEditUpdater.MonsterStatusUp request, shaped like the other updaters. On success it feeds the reply into DataBase.updateFromReply, rebuilds the layout and pushes the telop. It sends the monster's u_id along with the four point counts. The reset is handled by the window itself through MonsterStatusReset.do. The window needs guards for several cases: OK with nothing shared out should not proceed, a plus with no points left must do nothing, and the caller must cope with s_Instance being null.

The test should cover the whole round trip against the test server's seed monster, which starts with three points. Opening the mark shows 3. Four plus taps leave 0, and the fourth plus changes nothing. One minus then returns a point, so a confirmed OK logs MonsterStatusUp.do for that monster. Reopening the mark shows 1 left and a value of 2 on a row. AllReset followed by OK then restores 3 and leaves no value at 2. Throughout, the test should confirm that no exceptions were raised.